Several property getters in this GUI form copy a control's value into a local variable only to return it on the next line. This is noise that makes simple accessors harder to read. They should return the value directly, with behaviour unchanged.

Three getters in the form follow the same pattern. The one reading analysisDatePicker, the one reading settledRadioButton.Checked and the one reading chartsCheckBox.Checked each assign to a local named value and then return it. The temporary adds nothing: there is no debugging hook, no conversion and no second use. It is probably a leftover habit, and the same habit shows up across the GUI forms and the settings utility class. I will drop the local and return the expression directly. Other forms and the settings class get the same cleanup so the style stays consistent.

The comments matter and stay. The one noting that .Date drops the time of day still describes the returned expression, so the search date is still midnight of the picked day. The one saying only the settled button is read is also still accurate. Evaluation order and types are identical, so there are no edge cases to consider. A test only needs to confirm that the date getter still returns a midnight value and that the two bool getters still mirror their controls' Checked state.